The palace tests stop at the player's own palaces. Three editor-side flows have no coverage at all. The first is the quest editor: painting and emptying tiles, placing a vizir, writing a dialog, adding and deleting rooms, and saving the quest back to its level files. The second is saving over old room files, including variation rooms. The third is recording a clue while a room is played, adjusting its bounds, and playing it back. The check on the created and favourites lists is also too loose to show which list holds the draft. All of this needs tests so that regressions show up.

The existing check on the created and favourites pages looks for exactly one screen line ending in /Type: "Draft" and for no /Type: "bob". That says nothing about where the line sits. A draft entry anywhere in the dump passes, and the absence of "bob" only shows that one particular name is missing. I want the assertion to name the place. There must be exactly one MiniPalace(Clone) button under Palaces/CreatedPalace(Clone)/MiniPalaceParent, and the Draft type must appear under Palaces/CreatedPalace(Clone). That pins the draft to the created list. The single-button count also shows that the favourites list adds nothing. I will add a short comment saying that, because the path strings are hard to read on their own.

The quest editor is the biggest gap. I start it the way the editor starts itself: Engine.Reset, then Scenes.Start(true), then QuestViewBuilder.ShowQuest with an empty name and quest 1. The builder's buttonsParent should hold two TriButtons, and tapping the first should open an 8 by 12 PalaceGenerator with an 's' tile at (3,2). For painting, I pick the 'w' TileButton from the TileButtonInstantiator and tap a tile. Emptying a tile takes a double tap, and I expect CurrentTile to be null afterwards. Each tap or double tap is followed by a half-second wait, because the double-click detection probably depends on timing. For vizirs I go through OnClickEditVizirs, the first slot and Scory, then check Vizir.index on the tapped tile. For dialogs I type into the DialogEditorPanel input field and compare the whole ExportDialogs string. That one check covers the format, the coordinate order (the exported "6,4" for tile (4,6)) and the default alignment prefix.

The file side of that test should show that saving rewrites the folder rather than appending to it. I add an empty room after the second with CurrentEditedQuest.AddRoomAt, delete the first, and call SaveAllToFiles. The folder should then hold exactly lvl1_1 and lvl1_2, so the remaining rooms are renumbered. I compare the names with an ordinal sort so the culture can't reorder them. In the first file, the line at index 2 should be the map row "x.s....x", and the lines at indexes 12 to 14 should be the spawn, fadein and questName. That shows the old second room is now first and keeps its quest commands. The new last room should equal the trimmed, non-blank lines of the empty template plus a final fadeout.

A separate test covers stale files and variations. Before saving, I write placeholder "old" files for lvl1_1, lvl1_2, lvl1_3 and lvl1_3_a. Then I create variations of the first room and save. Only lvl1_1, lvl1_2, lvl1_2_a and lvl1_2_b may remain, so the stale third room and its variation must be gone. The base room still ends in fadeout. The variation ends in "variation" and contains no fadeout, since quest commands don't belong in variation files.

Clues are recorded during real play, so that test goes through the options and turns dialogs off first. Otherwise the room's dialogs would hold up the taps. Then it opens the adventure and starts recording. Two taps on Squares with long waits should reach lvl1_2. The recording for lvl1_1 should read "0,1,1,1;0,1,2,1;0,1,3,1", with default bounds 0,2,0,2,0,2. After going back, I move the first setter's right slider to 1 and the second setter's left slider to 2. Leaving creation should then store 0,1,2,2,0,2.

Playback is the last part and the most timing-sensitive. From slider value 0, after invoking play, a ClueSystemGhost should exist, the slider should read 1, and the play button should be disabled. After a further wait the slider should reach 2, the button should be enabled again, and the ghost should be gone. All three new tests begin with OwnProcess, because they change global state and files. The new file assertions need System.IO.